When a user saves the export/convert format in the repair view, the confirmation tip shows a leftover developer string such as "This SelectedAllExportConvertFormat = ..." tacked onto the localized message. It should instead show the localized text with a readable name for the chosen format.

Right now the save handler builds a debug string, "This SelectedAllExportConvertFormat = {SelectedAllExportConvertFormat}", and concatenates it onto the localized ExportConvertSaved text. It then passes that whole string to string.Format with no arguments. The tip therefore shows the raw enum value with a developer prefix. Also, any placeholder inside the localized text is never filled. If that text contains a {0}, string.Format throws, as it also could if the concatenated text contains stray braces.

I'll drop the debug string and pass the format as a real argument: string.Format(localizeStr, SelectedAllExportConvertFormat.GetRepairEnumDescribe()). That way each language resource can put the format name wherever its grammar needs it. GetRepairEnumDescribe gives the user-facing description rather than the enum identifier. I still need to check that the ExportConvertSaved strings in every language contain exactly one {0} placeholder. Otherwise the name silently disappears, or formatting fails. TryGetValue can also leave localizeStr null, which string.Format rejects, so that case probably needs a look too. A test should set a format, run the save, and assert that ExportConvertSaveTip equals the localized template filled with that format's description.